The PPMU256 force-and-measure call ignores most of what it is given. The mode, current range, voltage range, force value and delay are dropped, and it just measures the pins with whatever was set up before. Measuring with judging turned off still judges, in software. Separately, Measure_FIMV_Offset only judges when FIMV mode and an IR offset table are both present, so asking it to judge does nothing otherwise. The wanted behaviour: force-and-measure applies its own settings, judge=false means no judging, and judge=true on the offset measure always judges. Test programs depend on these calls doing what their arguments say.

Today the PPMU256 Force_N_Measure override hands only pinNames, judge and binning to the plain Measure. Its doc comment even says mode, ranges, force value and delay are unused. Measure maps judge=false to JudgeType.SoftwareJudge, so there is no way to get an unjudged result. In Measure_FIMV_Offset, the inner Measure never judges, and the JudgeMeasure call sits inside the branch that applies the IR correction, which needs FIMV mode and a non-empty offset table. Outside that branch the caller's judge flag is dropped.

For force-and-measure I will forward everything to the existing overload of Measure that takes mode, iRange, vRange, force and delayUs, and fix the doc comment to match. I prefer this to forcing in the override first and then measuring, because that overload already exists for this case. For the plain Measure I will map judge=false to JudgeType.NoJudge and keep HardwareJudge for true. In the offset measure I will move the judge call after the IR branch so it runs in every case. Judging still comes after correction when a correction happens, and the comments need rewording to say that. One risk: siteInfos is filled inside a callback, so if the callback never runs there is probably nothing to judge. That case needs a look, but it does not change here.

The tests pin all three fixes. Measure with judge=false must leave every site's CurrentSiteState not false. Force_N_Measure at 1.5 V, after an earlier force of 2.0 V, must read back 1.5 V. A later judged Measure must show 1.5 V from PPMU_READ_ANALOG with the sites failing. Finally, Measure_FIMV_Offset with judge=true and a 0–0.5 V limit, with no IR table, must fail the sites on a 1.0 V reading.